The 256 cap on things lying in a match is hard-coded as a bare literal in many places across the Room code, including in the PutThing error message. That makes the limit easy to get out of step and hard to change. It should be defined once and used everywhere.

In this file the cap appears twice as a literal 256. One is in the put path: once a match is over it returns default, and when Lying() is at least 256 it throws an InvalidOperationException whose message formats the limit in. The other is in the generator refill: when a generator has no pile, a new thing is spawned only while Lying() is below 256. Other partial Room files repeat the same number in drop, death-drop and eviction checks. If someone edited one of these and missed the rest, the throw path, the skip path and the eviction path would disagree about where the cap is.

I am replacing every literal with one named constant, MostThingsLying, and feeding the same constant into the message, so the text always matches the check. Each comparison stays as it is: >= where the code throws or evicts, < where it allows a spawn. The behaviour at the boundary therefore does not change. Some comments still say "256" in prose, and those will need checking if the value ever changes. A test should fill a match to the cap and confirm that putting one more thing throws, that the message names the constant's value, and that generators stop spawning at that point.